The Poliza code assigns null flags and mode checks with redundant ternaries that wrap a boolean comparison in "? true : false". This adds noise without changing meaning. Rewrite them as the plain comparison across the related files, keeping behaviour identical.

In this file, after A385Poliza_PolizaFechaHoraCarga is reset to DateTime.MinValue and n385 is set to false, the flag is recomputed from whether A385 equals DateTime.MinValue. It is written as a ternary that returns true or false from an expression that is already a bool. Since A385 was just set to MinValue, the result is true either way. Removing the ternary changes nothing at runtime. It only makes the null-flag rule readable at a glance. I am keeping the comparison itself rather than hard-coding true, so the line still states the rule that MinValue means null and stays correct if the assignment above it moves.

The same pattern needs the same edit elsewhere. That covers the n385 recomputations in the form-reading code and the IsIns, IsDlt, IsUpd and IsDsp mode checks. Comments there that point to "line 285" go stale once the line shifts, so I am rewording them to name the recomputation instead of a line number. A test only needs to confirm the outcomes stay the same: MinValue still yields a null flag, a real date-time clears it, and each mode check still matches only its exact string.